The debug command layer that drives the UI from tests has grown copies of the same small logic. An item's display name is worked out in two places, and a rect's world corners are read in three. Link hovering finds links by running a regex over the raw text, and it strips markup with a second regex. Because of this, the link index it hands to TextMeshPro can disagree with the link TextMeshPro actually parsed. I want the helper code tidied so each idea lives in one place, and hovering a link by its label should land on the same link the text component knows about.

Today `WithItem` and the `inventory` listing each decide an item's name inline: the drop prefab's name if there is one, otherwise `m_shared.m_name`. `WithItem` writes it slightly differently, passing null instead of falling back, and then checks the shared name as a second condition. `Over`, `Covers` and the drag routine each allocate a four-element array and call `GetWorldCorners`. None of this is wrong yet, but three copies of the corners code and two of the name rule are the kind of thing that drifts apart.

The link hover is the part that matters. It takes `text.text` and matches `<link=[^>]*>(.*?)</link>` in order. It then makes `TMP_TextUtilities.LinkHitTest` return the position of the matching entry and calls `OnPointerMove`. The handler then looks the index up in TextMeshPro's own link table. Those two orderings only agree if every regex match is a link TextMeshPro parsed and vice versa. Markup inside `<noparse>`, a link tag the regex reads differently from the parser, or text rewritten before rendering would all shift the index, and the hover would show the wrong tooltip or nothing. The fix is to read `text.textInfo.linkInfo` directly and use `GetLinkText()` for the label. The index I pass back is then by construction the one the handler will use.

For stripping markup, `Plain` uses a blunt `<[^>]*>` replace. I'll switch it to `RemoveRichTextTags`, which is probably the game's own string extension. That way the label comparison strips tags the same way the game does. With both regex uses gone, the `System.Text.RegularExpressions` import can go too. I considered keeping the regex and only fixing the index mapping, but any mapping would still be a guess about what the parser did, and the parser's own table is already there.

For the name rule, I'll add one `NameOf` helper and use it in both places. In `WithItem` that changes the first comparison: an item without a prefab now matches on its shared name through `NameOf` as well as through the second check. The result is the same, just redundant. For corners, a `Corners(RectTransform)` helper returns the filled array, and `Over`, `Covers` and the drag code call it.

On edge cases: `textInfo` is only filled once the text has been generated, so I'm relying on the existing filter of visible, enabled texts that have a move handler. It is worth checking whether the `linkInfo` array can be longer than `linkCount`. If it can, the loop should not read stale trailing entries. Link text containing nested tags such as colour is still run through `Plain` and `Trim` before the case-insensitive compare, as it is now.

The test side has its own duplication of the same sort. The translation-folder writer lives in one test class and is copied inline in another, and the `Between` and `Slot` helpers repeat the same line-window code. I'll move the translation writer onto `Session` and fold the two helpers into one with predicates. As for tests, the existing suite should keep passing unchanged. It is worth pinning down that hovering a link by its label shows that link's tooltip when the link text carries inner markup, and that `inventory` still lists prefab names with stacks.